The generated QTFL protobuf code does not hang together. The Polarity and InterfaceType enums appear to be declared in more than one place in the QTFL namespace. The tuning parameter message refers to a Polarity.Positive value that does not exist. Some enum field defaults are not the zero value. I want a single consistent set of enum types, with every message default equal to the enum's zero value, so that the assembly builds and messages round-trip correctly.

This file declares, among other enums, InterfaceType and Polarity in namespace QTFL. InterfaceType runs from IfTypeUndef = 0 to IfTypePesi = 8. Polarity has Posi = 0, Nega = 1 and Both = 2. The tuning parameter message defaults its NoiseAcquisitionPolarity field to Polarity.Positive, and it compares against Positive in GetHashCode, WriteTo and CalculateSize. That member does not exist here. The other generated code still refers to global::QTFL.Polarity and to the interface type after my edit, so these two enums are presumably declared by another generated file as well. That would make the copies here duplicate type definitions. I also still need to check that this file's reflection descriptor does not list them among its own generated enums. If it does, the descriptor and the CLR types would disagree.

I'll remove the copies from this file and leave one owner for each enum. I considered adding a Positive alias to match the tuning code, but it would not match any OriginalName in the proto. So I'll point the tuning code at Posi instead, along with its doc comments.

Implicit presence is the edge case that matters. A field is skipped when it equals its default, so the default has to be the zero value, and Posi = 0 is. The same rule applies in the Tuning namespace. There the CDS valve default has to be CdsSampleValvePosInvalid and the temperature mode default has to be Recommended, which are probably the zero members. A test should load every *Reflection descriptor (18 of them). It should confirm that each message's descriptor maps back to its own CLR type inside one of those files. It should also round-trip a populated QTFLParameters through binary and JSON.